Discourse sign-in can crash the app when the server's response body can't be turned into a valid login URL. The body may be malformed or may fail to read. A bad response like that should go through the same handling as other login failures so the user isn't left with an unhandled exception.

Today the Discourse login flow reads the response stream to a string, strips the quote characters and builds a Uri from the result. Both steps happen before the try block that wraps AuthProviderLogin.AuthenticateAsync and AuthManager.AuthenticateWithAuthProvider. If the body is not an absolute URI, the Uri constructor throws, and reading the stream can also throw. In either case the exception escapes whatever catch follows the try, so this error path skips the handling the rest of login gets. The simplest fix is to move the read and the Uri construction inside the existing try. The body then goes through the existing catch, and I don't need a second catch or a Uri.TryCreate branch with its own separate error reporting.

A second Discourse login routine somewhere else in the project has the same shape, with the read-and-parse done in one expression before its try. It needs the same move. A test should feed a successful response whose body is not a valid URI and check that the login failure is handled rather than thrown to the caller. It should also check that a well-formed quoted URL still reaches AuthenticateAsync unchanged.